Devices discovered through the Omada controller record their maker under a different field name than the other controller adapters, which already use Manufacturer. TP-Link equipment should carry its maker in the same place as every other discovered device, so downstream code treats it consistently.

When the Omada adapter builds each DiscoveredDevice, it fills in ip, name, model (showModel or model), firmware, serial and mac, plus Kind and Uplink. It passes the hard-coded "TP-Link" as Vendor. The OpnSense and FortiGate adapters pass their maker ("Deciso", "Fortinet") as Manufacturer. So the record's vendor naming is being consolidated on Manufacturer, and Omada is the remaining caller using the old name. The same pass renames the version argument to Firmware and moves TopologyKind to AccessPoint and Gateway. At the endpoint level, ObservedEndpoint now takes Vendor, fed from the UPnP Manufacturer.

The fix is only to change the named argument to Manufacturer: "TP-Link". Kind, Facts and the uplink construction stay as they are. This call passes positional arguments before Kind, so its firmware value is unaffected by the Version-to-Firmware rename. Anything reading the device's vendor downstream probably needs a look to confirm it reads Manufacturer. A test should parse an Omada device list and assert that each resulting device has Manufacturer equal to "TP-Link".